When a user starts a transmitter test from the task detail form and the channels fail to load, the run is skipped and the form stays open, yet the task has already been written to the task table. Each retry writes it again, so failed attempts leave stray or duplicate task records. A task should be saved only when the test can actually go ahead.

In both transmitter start paths the code builds a fresh TTask from _taskName, _taskNote, testInfo and the existing _task.Instruments, then calls ALVENEX.Documenting.DataAccess.TableTasks.Add(_task) at once, and only after that calls LoadTransmitterCH(). If LoadTransmitterCH returns false, the method returns and the form stays open, but the record is already stored. Each retry creates a new TTask and adds it again. The fix is to move the Add so it runs right after a successful LoadTransmitterCH, before GetTransmitterRunpointList and the TRunningInfo/TypicalTestForm setup. I would rather do that than remove the record on failure, since the channel load does not need a stored task to fail cleanly. The comment in the first path also has to be rewritten, because it states the current order.

The same add-then-load order appears in the other task detail forms (RTD/dial gauge, filled, RTD, thermistor, bimetal, liquid, surface), so those get the same reordering to keep behaviour the same across forms. A test should check that a failed channel load adds nothing to TableTasks, that a later successful attempt adds exactly one task, and that a successful first attempt still adds the task before the test form opens.